The station clock's hands turn the wrong way. As time passes, the hour and minute hands go counterclockwise, so at 3:00 the hour hand does not point to the right. The hands should move clockwise and show the real time like a normal clock face.

In ClockSystem, the subscription works out hourFloat and minuteFloat and subtracts HourOffset and MinuteOffset. It then writes those values straight into the z component of each hand's localEulerAngles. A positive z rotation turns a transform counterclockwise when seen from the front, so a growing angle sends the hands backwards. The fix is to negate both angles when setting localEulerAngles and to add a short comment explaining why. I prefer this to mirroring the hand transforms or reworking the offsets, because it keeps the change in one spot. The offsets are still subtracted before the negation, so they need no edit.

The existing test assertions encode the backwards motion, so their expected values have to flip. At 15:30 the hour hand goes from 345° to 15°. The minute hand goes from 170° to 190°. The live-time check becomes 10 minus Minute times 6. Angle numbers alone could still agree with a wrong sign, so I will also add a geometric check. At 3:00 the hour hand's up vector should point along +x, meaning x is 1. That pins the clockwise direction directly.